The geometry classes' accessors are being renamed so that each name says what it takes: a Bézier's control points by index, a line's point by parameter, a circle's point by angle. The "Courbe de Bézier" branch in QuatreVues still reads control points through the old generic item access. It should read them the way the rest of the project now does, so the code stays consistent and builds.

In the "Courbe de Bézier" case, the loop walks consecutive control points of Bézier1. Each step loads point ii and ii + 1 into DrTang and computes u = DrTang.Upoint(Où). It stops when ii reaches NbPoints - 1 or when u falls in [0, 1]. The points come from Bézier1.Item(ii). Elsewhere the same control points are now read through Points(k), so that is the accessor to use here. A parameter-based accessor is wrong here because ii is an integer index into the control polygon, not a curve parameter.

Only the accessor name changes. The loop bounds, the stop test and the tangent vector built from DrTang.Pt0 and DrTang.Pt1 stay exactly as they are. The indexing is 1-based: ii starts at 1 and ii + 1 reaches at most NbPoints. I still need to confirm that Points keeps that 1-based indexing. A test should click near a Bézier segment and check that the tangent vector runs along the expected pair of control points.